TransformManager and TransformHelper each carry their own copy of the code that runs lists of steps on objects, and each has its own step interface with the same Begin and Step members. Steps should be shareable between them and run by one implementation, with unchanged behaviour for both.

Today my ITransform declares Begin, Step and SetValue, and TransformHelper.ITransform declares the same Begin and Step. So a manager step cannot be handed to the helper, and both classes keep near-identical Entry lists and Update loops. Those loops differ only in listener signature and cancel handling: the manager drops a canceled list silently, while the helper reports Canceled on the next Update. I am making ITransform extend TransformHelper.ITransform and keeping only SetValue here. Every manager step then is a helper step, and one shared runner can serve both classes. Existing implementations keep compiling, because Begin and Step are now inherited rather than redeclared.

The manager wraps its listener. It casts the step back to ITransform, which holds because only its own steps come back, and it maps TransformListFinished to OnListFinished and anything else to OnTransformFinished. It cancels without reporting, so Canceled should never reach it. Tests should pin down three things: OnTransformFinished comes before OnListFinished on the last step, a manager cancel calls nothing, and a destroyed object ends its list silently.